Interacting with an object currently records the object's root GameObject as the agent's interaction target. Whatever consumes that target therefore works on the root and not on the object's visible sprite. Separately, treasure items placed in an object's inventory go through the wrong setup mode. Both should behave correctly.

Today ObjectReal sets interactionHelper.interactionObject to go in two places: when an agent starts interacting and when interactingAgent is refreshed. The target should instead be the sprite's GameObject, objectSprite.gameObject, since the sprite is probably what interaction visuals and proximity checks work against. I am making the same switch in PlayfieldObject's far-interaction setup. There I guard it with a null check on objectSprite and fall back to go, because not every PlayfieldObject is sure to have a sprite. In ObjectReal I use objectSprite.gameObject directly. That assumes every ObjectReal reaching these paths has objectSprite assigned, and I still need to confirm it, or the code will throw a null reference. Other readers of interactionObject probably need a look to make sure they expect the sprite's object.

For treasure, the code currently calls ItemSetup(true) on items created for objectInvDatabase. I am changing it to ItemSetup(false), which matches the item belonging to an object rather than coming from elsewhere. invItemCount stays at Mathf.Max(rewardCount, 1). A test should pin down that interactionObject equals the sprite's GameObject after interaction, and that treasure items come out with the non-default setup.